The plan viewer draws its legend images (item pin, note, location, drilldown and the template icons) by asking the page script to render them and waiting for the script to post the results back. This round trip has no test. A regression in the script call, in how the reply is read, or in how the base64 data URLs become image streams would go unnoticed until someone opens a plan. I want a unit test for `PlanViewerWebViewWrapper.GenerateLegendImagesAsync` that uses a stubbed web view, in the same style as the existing panorama wrapper tests.

This test class already drives web view wrappers through `Stub<...>` delegates. It records `EvaluateJavaScriptAsync` calls and checks the script strings, as the panorama orbit/sensor test does. The plan viewer wrapper has no such coverage. As I understand it, `GenerateLegendImagesAsync` sends a `generateLegendImages(...)` call carrying the issue, process and form templates. It then waits for a JS message named `UpdateLegendImages`. The payload is JSON with a `templates` array plus `multiplePin`, `note`, `location` and `drilldown` data URLs. The wrapper turns these into legend entries that each expose an `ImageStream()`. I still need to confirm where the wrapper subscribes to that message, in `InitAsync` or inside the call. The test should work either way.

Mocking the browser is the only practical option here, because there is no real page script in a unit test. I stub `IPlanViewerWebViewDelegate` so that `JsMessages` returns a `Subject<IJsMessage>` for `UpdateLegendImages` and `Observable.Never` for every other name. The other subscriptions the wrapper sets up then stay quiet. I start the legend call, push the reply into the subject, and only then await the task. That order matters. If the reply were produced before the wrapper listened, it would be lost. If I awaited before pushing, the test would hang.

Building the wrapper is the awkward part. It needs a real `PlanViewerControlViewModel`, and that constructor takes many collaborators. I pass stubs for the trackers, providers, navigation service, local navigation component, controller and delegate factories, and error handler. The factories the test never touches can return null, and the placement mode stream is `Observable.Never`. The file and image services are stubs. `ImmediateSchedulerProvider` keeps everything synchronous. The file also needs new usings for the reactive namespaces and the plan viewer contract and view model namespaces.

The inputs can stay minimal. With empty template arrays, the script argument should start with `generateLegendImages({ "issueTemplates": []`, so I check that prefix on the last evaluate call. For the reply, I use one tiny data URL, `data:image/png;base64,AQID`, for all four fixed legends. That way the test checks that the `data:` prefix is stripped and the base64 body is decoded to the bytes 1, 2 and 3. I read the stream back as a `MemoryStream`, which assumes the wrapper builds one. If it doesn't, the cast will fail and show me that the assumption is wrong.

The test should pin down three things. The first is the script invocation and how its argument starts. The second is that, with no templates, exactly four legend entries come back in the order ItemPin, ItemNote, Location, Drilldown. The third is that the first entry's stream contains the decoded bytes. Together these cover the outgoing call, the parsing of the reply, and the decoding, without depending on the page script itself.